The heating system module's heat check (Feuerstaettenschau) addresses its values by its own names, such as Effective, Gross, Hand, ROOM_TEMP and TEMP_LEFT. This enum has no entries under those names. The module needs to reach the existing values under its own names, so both sides refer to the same IDs without a translation layer.

The enum already defines the heat check quantities under our internal names: qA, qA25, the FnstSurf* group (result, height, depth, width, ambient temperature, Area1 through Area8 temperatures, power) and FnstVentQls. The heating module uses different identifiers for the same quantities. The simplest fix is to add its names as aliases of the existing members rather than renumbering anything. C# allows duplicate enum values, so the new names share the underlying numbers. Only Hand gets a fresh value, 0x0000FF4D, because I have no existing counterpart for it. I still need to check that 0x0000FF4D does not collide with another member.

One catch is that aliases make Enum.ToString and Enum.GetName ambiguous. Any code that serializes or logs these values by name, or uses them as dictionary keys built from names, needs a look, because the chosen name is not guaranteed. A test should check that each alias equals its intended member, for example TEMP_LID equals FnstSurfArea7Temp and Effective equals qA. It should also check that Hand has a unique value.